The day loop in the monthly planning row builder uses a loop counter named allDays. That name misreads as a collection of days rather than the single day number being filled. As part of a broader naming cleanup across the utilities and reports, the counter should read plainly as the current day. Behaviour must stay exactly the same.

The loop runs a counter from 1 up to DateTime.DaysInMonth of dateStart's year and month. For each value it looks up the presence whose Jour.Day matches. If there is none, it writes the type whose abbreviation is a single space through SetDay. Otherwise it writes the matching type's abbreviation and calls AddAmount. The counter is called allDays, which suggests a set or a total rather than one day of the month. The same cleanup is renaming misleading names elsewhere: Yesterday becomes OneWeekAgo, connectionString becomes appDataFolder, and the Justifiee amounts become Injustifiee. This loop is the same kind of problem.

I'm renaming it to day everywhere it appears: the loop header, the FirstOrDefault predicate, and both SetDay calls. I'm not extracting a helper or reworking the loop, because the goal is a name-only change. The column count still comes from dateStart's month, and the blank-type fallback still applies. A test should confirm that a month with gaps produces the same SetDay values and totals as before.